Several test classes each carry their own private copy of the same helper for finding an entity in the current world by name. The copies are identical and have to be kept in step by hand, and every new test class that needs a named entity tends to get yet another one. I want these tests to use one shared name-based lookup instead of the duplicates, so there is a single place that decides how a test finds an entity. The tests themselves must keep checking exactly what they check now.

Right now this test class, and at least the condition/operation tests, InsertModeTests and ItemEditorTests, each define a private static Entity(string) helper. It takes Externals.GetCurrentWorld(), walks indices from 0 while below m_iEntityCount, turns each entity's m_strName into a managed string with Module1.GetText, and returns the first entity whose name matches exactly. If nothing matches it returns null. The body is character-for-character the same in every class.

The problem is only duplication, but it is the kind that drifts: if one copy gets fixed or tweaked (say, to handle a name lookup differently), the others silently keep the old behaviour and tests start disagreeing about what "the entity called Smith" means. A lookup by name is not really test-specific either, so I would rather point every test at one shared routine, eCPropertySetValues.FindEntity, than pull the private helper into a test-only base class or utility. A base class would force an inheritance relationship on otherwise unrelated test classes, and a separate test helper would still be a second implementation of something the editor already needs for name-based references.

Before swapping, I need to confirm that FindEntity matches the old helper's semantics, since that still needs a look. It has to search the world that is current at the time of the call, not something cached, because one test here saves the world, calls OpenWorld on the temp file and then looks up "Tpl_Spawn" and "Tpl_Empty" in the freshly loaded world. It should compare names exactly and case-sensitively as the old string equality did, return the first hit if two entities share a name, and return null when nothing matches. The null case matters less for correctness than for diagnosis: several tests dereference the result directly (m_matWorld, m_iPropertySetCount), so a missing entity fails the same way before and after, which is acceptable as long as the contract does not change.

The replacement itself is mechanical. In this file that covers the filter assertion over the list box items, the double-click check that m_pCurrentEntity is "Chest", the two position writes into m_matWorld for Smith and Well in the range-selection test, the template checks after reopening the saved world, and the four DoSelectEntity calls in the multi-selection test. The other test classes get the same treatment, and each private helper is deleted so nothing can keep using a stale copy. I also want to check no remaining caller of Entity(...) survives anywhere in the test project, otherwise the build breaks.

One thing I am deliberately not doing is caching lookups in locals where a test calls the helper repeatedly, such as the four selections of Smith and Well. Keeping each call as a fresh lookup preserves the tests' current shape and avoids changing what they exercise; the exception is where a test already held the pointer in a local, like pWell in the flag test, which stays a local.

As for verification, no new test is really needed: the existing suite is the specification. Every test that used Entity must still pass with identical assertions, in particular the reopened-world template test, which pins down that the lookup sees the current world, and the multi-selection event sequence, which pins down that repeated lookups return the same entity pointer each time.